The apply dispatch in MainForm wraps several helper calls in braces and stores each result in a throwaway local (d, l) just to compare it with zero. This is noisy and hard to scan. It should be a tidy, uniform dispatch that behaves exactly as it does now.

For "load", "move", "browser" and "asr", the dispatch awaits the helper, puts the count in a local, and returns whether it is greater than zero. The locals serve no purpose. Because they are inside braces, "load", "move" and "asr" can all reuse the name d, while "browser" uses l. The "restart" and "backup" lines already return the awaited result directly. I want the other four to match them, so each becomes a single return of the awaited call compared with zero. The await still binds before the comparison, so the result is unchanged. I leave "changes" in braces because it has to await RevertChangesAsync and then return false. The early returns still come before the shared Confirm prompt.

The same cleanup applies in a few other places. The RunAsync call unpacks act.Item and act.Action into locals n and a, which adds nothing. A redundant (int?) cast in the candidate-mapping lambda should probably go too, but it is worth checking that the result type still comes out as int?. This is not a behaviour change. A test only needs to confirm that each kind still returns true when its helper reports a positive count and false otherwise.